The profile classification code has variable names that hide what they hold. A list of faces is called `even`, and the distance string passed to every `Identify…` routine (tube carré, tube rectangle, HEA, HEB, UPE, UPN, IPN, IPE, cornière, T) is called `sdwq`. Anyone reading or debugging the classification has to trace back through the distance loop to learn what these mean, and that slows every change to the profile rules. The names should say what the values are. Classification results must stay exactly as they are today.

In this block the code loops over `bodyFaces` and fills `listAllDistance` with distances. It keeps one `IDesignFace otherFace`, and after the loop it puts that face into a list named `even`. Later it sets `even[0]` as the single selection so it can run the tangent-chain script and get `countConnues`. It also turns `listAllDistance[0]` into a string called `sdwq` and passes that string as the fourth argument to every `Identify…` call in the chain, from `IdentifyTubeCarre` through `IdentifyT`. Between the calls it checks for a "classification" custom property on the master and uses `continue` once the body has one.

Neither name tells the reader anything. `even` hints at parity and holds nothing of the kind: it is the other face found by the distance search. `sdwq` has no clear meaning at all, yet it is the one value shared by eleven classification routines. So anyone reading an `Identify…` signature has to go back to this loop to learn what that parameter is. The same kind of cleanup is happening in a companion file, where `faceMin` and `areaMin` really track the largest face and become `faceMax` and `areaMax`, and `IdocO` becomes `selectedBodies`. I want this file to follow the same standard.

I will rename `even` to `otherFaces`, because its only element is `otherFace`. I will rename `sdwq` to `minDistanceInMM`. The "InMM" suffix matches the nearby `dimXBodyInMM`, `dimYBodyInMM` and `dimZBodyInMM`. Before I commit to that name I need to confirm two things in the code between the loop and the `ToString()` call. First, that `listAllDistance` is ordered so that index 0 is the smallest value. Second, that the distances are converted to millimetres the same way the dimensions are. If either is not true, the name would mislead, and I would pick a more neutral one. I could also replace the one-element list with the `otherFace` variable, or skip the string and pass a double. Both would change the structure or the method signatures, though, and this step is meant to be a pure rename. So I keep the list and the string type.

Every use has to change together. That covers the declaration of the list, the `Add` after the face loop, the `[0]` access when setting `SingleSelection`, the `ToString()` assignment, and the fourth argument in all eleven `Identify…` calls. The parameter names inside the `Identify…` methods probably deserve the same treatment, but those methods are elsewhere and still need a look. I will not touch the script strings passed to `scriptEnvironment.RunCommand`. They refer to `Window.ActiveWindow` and not to these locals.

On edge cases, the rename changes no control flow. If the face loop never assigns `otherFace`, the list still gets a null entry just as before. The `listAllDistance.Count == 0` check still runs before index 0 is read. Nothing about order, the `continue` guards, or the counts (`countInconnues`, `countConnues`, `countEpaisseur`) changes.

For testing, the build is the first check: any leftover `even` or `sdwq` would fail to compile, because both are locals. After that, a classification run on a model that covers the profile families should produce the same "classification" custom properties and layer assignments as before. That confirms the same distance string reaches each `Identify…` routine and the same face is selected for the tangent-chain count.